The Room_12 puzzle with two rotating tables has no automated coverage. Each table holds five numbered discs, and wall buttons swap neighbouring discs around pivots. When both tables end up in the right order, the puzzle (id 1201) should be marked done. The gate should then swing open with its sound, and the camera should move to the gate view. I want a regression test for this whole flow. It should also cover a wrong swap, a press made while a disc is still turning, the table locking once solved, and a reload where the puzzle is already saved as solved.

The puzzle logic lives in RotatingTableScript, and nothing in this suite exercises it yet. As I understand the script, a table has five disc objects (skiva1 to skiva5), each carrying a PlattaScript id. It also has four pivot objects (rot1 to rot4) sitting between neighbouring discs. One table is flagged as the superParent on the right and owns the gate (galler), the puzzle id and the camera target movetoThis. The left table points to it through rightTable. Buttons are wired through ButtonPressScriptAnimation with a number that picks the pivot. I still need to confirm this wiring against the script.

I want a small builder that lays out a table in code rather than loading a scene, as the other tests in this class do. It places discs 0.4 apart at a given x and puts the pivots at the midpoints. With that layout, a swap shows up as an exact x change on a disc's transform, which is easy to assert to three decimals. A second helper builds both tables with fixed starting id orders: 5,1,2,3,4 on the right and 1,5,4,3,2 on the left. It also attaches an AudioSource clip to the gate, creates the gate view and adds three buttons. It goes through RoomRig.Build so it runs inside the normal room lifecycle, and it reuses the existing Obj, Sound, Clip, Button, Press, Done and Saved helpers.

The test then walks the story. It presses the right table's button and checks that skiva1 and skiva2 trade x positions, and that the puzzle is still not done. Next it makes a mistake on the left: it presses button 2, waits only 0.1 s, then presses button 1. The check confirms that only the first swap happened (skiva3 moves to -1.6, skiva1 stays at -2). That pins down two things at once: a wrong arrangement does not open the gate, and input is ignored while a rotation is running. Pressing button 2 again undoes the swap, and button 1 then completes the order, so Done(1201) becomes true.

After solving, the gate's AudioSource should be playing. After roughly 4.5 s more, the camera should be within 0.05 of the gate view and the gate's z angle should land near 272. I use a narrow range rather than an exact value because the rotation is probably stepped per frame. The sound should have stopped by then. A further press on the right button must not move skiva1, which shows the solved table is locked.

The reload case matters because saved state is easy to get wrong. With 1201 marked saved before the tables are built, the gate should start at 272 degrees straight away without animating. The right table should also refuse to turn, so skiva1 stays at 0.2 after a press. Finally, Host.Errors must be empty, so that any missing-reference warning from the script fails the test.

Only the test file changes. If any of these assertions exposes a real bug in RotatingTableScript, that fix belongs in a separate change. For this change I have to read the script closely enough to be sure the button numbers map to the pivots I expect and that the superParent flags are the ones it reads.